Menu trees loaded from configuration XML come out with the wrong shape. An entry at the same level as the one before it ends up nested beneath it instead of beside it. An entry that steps back out to a shallower level is attached to the wrong parent. Parameters with enumerated values also leave the reader at a different position from single-choice parameters, so what gets parsed next can be thrown off. The loaded menu hierarchy should match the XML nesting exactly, and every parameter kind should leave the reader in the same place.

In the menu loop, an entry whose depth equals `prevDepth` goes through a branch whose comment says it makes a sibling of the previous node. The code there actually calls `prevNode.Add(tempNode)`, which makes it a child. It also never moves `prevNode` forward. Every other case, including a return to a shallower depth, falls into the else branch and also hangs the new node under `prevNode`. Depth by itself can't recover the correct parent once we have gone down and come back up. So I'll keep a dictionary from depth to parent, `entryParents`. When I descend, I record `prevNode` as the parent for `currDepth`. When `prevDepth >= currDepth`, I look up that depth's parent, attach the node there, and make it the new `prevNode`.

A single parent pointer or a walk back through `prevNode` would need parent links that `CompositeNode` may not expose. The map is simpler. Entries for deeper levels can go stale after we climb back up, but that does no harm: any later descent to one of those depths overwrites the entry before it gets read. One thing still needs checking. The branch that handles the first entry (probably where `prevNode` is null) has to leave a parent recorded for its depth. If it doesn't, a later sibling at that depth will throw on the lookup.

Separately, in the parameter reader the enumerated-values branch stops short of the Values end tag, while the singleChoice branch stops on it. One extra `reader.Read()` lines them up. Tests should cover a menu with siblings, a descent of two or more levels followed by a return to the top level, and an enumerated parameter followed by another parameter.